Several locals in the grid control's drag-to-move and resize code are named for the wrong thing. A value called a "view row" actually holds a model row, the list returned by the row move is called "final views" but is then converted from model to view positions, the column-header band height is called a row-header height, and the grabbed column or row index is called `boundary_`. Anyone reading the code with sorting or filtering in mind is misled about which coordinate space each value uses. The names should say what the values hold, with no change in behaviour.

The grid keeps two row spaces: model rows, which hold the data, and view rows, which are what is on screen after sorting or filtering. Mixing them up is the easiest bug to write here, so names that claim the wrong space are a hazard. In the drop handler, the result of `Model.MoveRows(sources, insertModelBefore)` is stored as `finalViews`, yet the next step is `finalViews.Select(Model.ModelToViewRow)`. That conversion only makes sense if the list holds model rows, so the name states the opposite of how the code uses it. I'll call it `movedModelRows`.

In both resize-target helpers, the column one and the row one, a local named `viewRow` is set from `Model.ViewToModelRow(...)` on the first visible row and then passed to `Model.GetMergeAt`, which the comment says takes a model row. The value is the model row behind the top visible row, so `topModelRow` is accurate. One option is to change the value to match the old name. That would be wrong, because `GetMergeAt` wants a model row, and the row helper already goes back to view space through `TryGetMergeViewRange`. The logic is right; only the name is wrong.

In the column helper, `rowHeaderH` is `Engine.HeaderHeight * Zoom` compared against `p.Y`, and the comment calls it the header band where merged header cells span columns. That is the column header strip across the top, not a row header, so I'm renaming it to `headerH`. In the drag-resize code, `boundary_` is `rd.Boundary - 1`. That is the index of the column or row being grabbed, the cell left of or above the boundary, and the existing comment already describes it as "the grabbed column". I'll use `resizedCol` in the width branch and `resizedRow` in the height branch, and update that comment so it doesn't name a variable that no longer exists. The trailing underscore suggested a clash with `boundary`, which the new names avoid.

Each of these is a local in its own scope. `viewRow` and `mg` appear in two separate methods, and the two `boundary_` uses sit in separate branches, so renaming one cannot affect the other. I still need to check that `resizedCol`, `resizedRow`, `topModelRow` and `headerH` don't shadow or collide with other locals or members in those methods, since the compiler would catch a clash but a collision with a field could compile quietly. Every read of the old names has to move with the rename: the `IsListBindingSharedGroup`, `IsMultiSelectedColumns` and `IsMultiSelectedRows` calls and the `Array.IndexOf` lookups in the width branch and in the fixed-rows-per-page, fixed-height and variable-height modes. None of the arithmetic, clamps or branch conditions change.

The same clean-up runs through nearby code. The fill service's `seedsV` becomes `fills` and its `seed0` becomes `seedModelRow`. The repeated bare `+ 2` in the auto-fit width and height sums gets a named constant on `TextRenderCache`. The layout engine drops a local alias that only copied `UniformRowEpsilon`. All of these are renames or inlined aliases with the same values, and this file follows that pattern.

Since behaviour is meant to stay the same, the existing tests are the main check and should pass unchanged. If coverage is thin, the most useful test targets the spot where the naming confusion could hide a real bug. After a drag-move on a sorted or filtered grid, the selection should sit on the view positions of the moved rows. Resizing at a merged cell's edge, with the grid scrolled so the top visible view row differs from its model row, should still return the merge's full span.